The PDF export code in the Institution view models no longer compiles against the iTextSharp version the project now references. The page-size constant and the table padding property used there are not recognised by that library. Exports should build again, with the same Ledger page and a small gap above the header table.

Today each PDF export builds a Document with PageSize.LEDGER, margins of 5, 5, 40 and 30, and a two-column header PdfPTable with PaddingTop set to 5. Against the iTextSharp build we now reference, these names fail to compile. That library probably exposes the Ledger page size in Pascal case, and its PdfPTable has no PaddingTop. Padding belongs to PdfPCell; a table sets vertical space before itself through SpacingBefore. So the fix is to use PageSize.Ledger and to set SpacingBefore to 5, keeping the same value.

I'm not pinning the old library version, because the rest of the project is moving to the new API. I'm also not putting padding on each cell, since the intent here is space above the whole table. The same pattern appears in two other view models, so all of them need the same edit. There is also an unrelated call-site change there: UpdateColumnProfiles is now called directly instead of through Invoke. A test should check that each export still produces a Ledger-sized page and that the header table sits about 5 points lower than the content before it.